The Bangladeshi purchase code has the purchase server's scheme and host written out in full in every request it builds: the bKash, Robi, GP and general pending and confirm calls, plus the URL that the bKash web view treats as the end of a payment. Pointing the game at a different server, such as a staging machine or a new host, means editing every one of those strings and hoping none is missed. There should be a single place that sets the server base address. It should default to today's server so current builds behave the same, and it should be changeable at runtime.

Right now every request method in the server connection class starts its URL with the same literal scheme and host, then adds a path under /wreckingmad/ and the query parameters. BkashRequestPurchase and BkashCheckPurchaseFromWebview call ghoori.php. CheckRegistration and the Robi purchase call robi.php. SendPhoneNumberForOTP and SendOTPAndtryPurchase call gp.php. MakePendingPurchase and SendConsumeConfirmation call general.php. The bKash web view also has a const terminalUrl with the same host followed by /wreckingmad/bkash/ghooriConfirmation. Any page whose URL contains that string ends the web session and starts the server check.

So the host is copied in at least nine places. If one of them drifts, for example the web view's terminal URL still names the old server while the requests go to the new one, the bKash flow would probably never see its confirmation page and would never run the status check. The paths under /wreckingmad/ are the same on any server, so only the base address needs to be configurable.

I'll put the base address in a PurchaseServerUrl property on the shared settings class, next to the emulation switches. It is documented as scheme and host with no trailing slash, and each call site appends a path that starts with "/". I'm using a static auto-property with a default instead of a const. A const can't be changed at runtime and would be baked into callers at compile time, and the point is to let startup code or a debug build set it. Defaulting to the current address means nothing changes unless someone sets it. A per-request parameter would spread the value through every signature, so it stays global.

That choice forces a change in the web view. terminalUrl can't be a const built from a non-const value, so it becomes a static expression-bodied property that joins the base address and the confirmation path each time it is read. This also helps: if the base is changed after the class is loaded, the terminal check follows it, and so do the request URLs, which are built fresh on each call. One edge case is a value set with a trailing slash, which would give a double slash. I'm leaving that to the documented contract rather than trimming, though normalizing in the setter could be worth a look later. Setting the property in the middle of a purchase would send the status or confirm call to a different host than the one that started the purchase. That is the caller's responsibility.

The rest of each URL stays as it is: the query-string assembly, the transaction state changes in MakePendingPurchase and SendConsumeConfirmation, and the debug logging. I still need to search the rest of the project for other hard-coded copies of the host, such as in analytics or other views, and move them to the new property too, or the drift problem stays.

A test should check that with the default value each builder produces exactly the same URL string as before, for example for MakePendingPurchase with a known transaction ID. It should then set a different base and confirm that every endpoint, including the web view's terminal URL, uses it with the expected path. It should restore the default afterwards so other tests aren't affected by the shared static.